Velocity and mass buffer actions share one branch that re-checks which action it is handling. This makes each update hard to read and awkward to extend. Each action should be handled on its own, with exactly the same resulting behaviour as today.

Right now `PhysicsBufferAction.SetVelocity` falls through into the `SetMass` case. Inside that shared body, after the `HasComponent` check, the code branches again on `trigger.action`. It either writes `body.velocity` from `trigger.vectorValue` or writes `body.invMass` as 1.0f divided by `trigger.vectorValue.x`, then calls `SetComponent` with `worldVersion`. The switch has already dispatched on the action, so this second check duplicates that work. Any new field written the same way would grow the inner if/else instead of getting its own case.

I'll give each action its own case section. Each one repeats the `HasComponent` guard, the get, the single field write and the `SetComponent` call. Both sections can declare `var body` because each declaration sits inside its own `if` block, so the names don't clash in the switch scope. Tests should confirm three things. `SetVelocity` changes only velocity and leaves invMass alone. `SetMass` sets invMass to 1/x and leaves velocity alone. An entity without the body component is skipped by both actions.